Several test classes each carry their own private helper that opens a dialog through the game's LinkerHub link (`send /LinkerHub LHGotoDialog {"dType":...}`) and then waits for it. HeroTests, DragonTests and ShopTests each have one, and ForgeTests uses a static PrefabParts helper. The copies have drifted apart. Some accept a parameter class and its fields and some do not. Some wait one extra frame after the dialog appears and some do not. Their failure messages differ. Opening a dialog by link should work the same way in every test, from one shared place on the game fixture.

HeroTests has a private `Goto<T>` that builds the link JSON. It always sets dType. When a parameter class is given, it also adds dParaClassName and dPara, with the parameter's quotes escaped. It asserts that `EngineLoop.Execute` returns null, runs `game.RunUntil` for up to 600 frames until `Open<T>()` finds the component, and returns that component. DragonTests has a `Goto<T>` that takes only the dialog, and its timeout message dumps the UI camera screen and the citadel zoom state. ShopTests has `Link<T>`, which also takes only the dialog but runs one extra frame before returning. ForgeTests calls `PrefabParts.Link<T>(game, ...)` with parameters. There are four copies of the same idea with small differences between them.

I want a single `Link<T>(dialog, parameterClass, parameter)` on GameFixture, so every test calls `game.Link<T>(...)`. The fixture already owns `RunUntil`, `RunFrames` and the received-message helpers, so this helper belongs with them. A base class for the test classes would be another option, but the tests already receive the fixture and call into it, so a fixture method avoids new inheritance. I'll take the HeroTests signature because it is the most general. Its parameter class and parameter are optional, so ForgeTests' parameterised calls and the plain calls from Dragon and Shop both fit without change.

I'll keep ShopTests' extra `RunFrames(1)` after the dialog is found. A dialog's component usually exists a frame before its Start or refresh has filled in labels and grids. Without that frame, assertions on `text` can race, and waiting one frame costs nothing for the tests that didn't need it. Hero and Dragon tests will now get that frame too. That could change behaviour slightly, but only toward more settled state. DragonTests already calls `game.RunFrames(1)` right after opening DragonSkillEnhanceDlg, and that call can stay. Because the fixture lives outside the test classes, it needs fully qualified `Xunit.Assert` calls. I'll give the timeout assertion the message "<dialog> did not open" so a failure names the link. DragonTests' screen dump and zoom-state diagnostics will be lost. That seems acceptable, but if Dragon links start failing I may want to add them back.

One edge case is passing a parameterClass while leaving parameter null. `parameter.Replace` would then throw a NullReferenceException. All current callers pass both, and I'll keep that contract. The escaping only handles double quotes, which is enough for the flat JSON objects the tests pass, such as `{"heroPosition":1}`, `{"ArtifactSlotIndex":1}` and the equipment parameters. Backslashes in a parameter would not be escaped. No caller uses them now.

Other changes follow from this. I'll remove the private helpers from HeroTests, DragonTests and ShopTests, and remove `Link` from PrefabParts. Every call site becomes `game.Link<...>`. The `static Open<T>` helpers stay where tests still use them directly, for example DragonSkillConfigDialog in DragonTests. After the edit I still need to check the `using System.IO` and `TextWriter` imports in each test file, since some may now be unused. Other files may also call the old helpers, and I'll search for `PrefabParts.Link` and `Goto<` to catch them.

As for tests, this is a refactor of test infrastructure, so the existing suites are the check. The Hero, Dragon, Shop and Forge tests should pass unchanged through the shared helper. That covers the parameterless links, such as Legend/LegendListDlg and VIP/VIPDlg, and the parameterised ones, such as HeroPositionAssignDlg+Parameter and PlayerArtifactDialog+Parameter. If a label-text assertion that used to pass fails, or the reverse, the extra frame is where I should look.